On macOS the app cannot open anything in the desktop. The output folder after a conversion, the converted file, and the buy, help, support and website links all fail, because the app always hands them to a Linux-only opener. These actions should work on macOS and keep working on Linux.

Separately, when a folder in a batch conversion is skipped on an error path, the per-folder progress and failure tracking gets out of step with later folders. Mail objects, writers and storage are also left open. Each folder should report correctly, and resources should be released when the run ends.

Every place that opens something in the desktop calls Process.Start with "xdg-open" hard-coded. That covers the exported output folder under the desktop, the destination file paths after export, and the BUYURL, HELPURL, SUPPORTURL and WEBSITE links. The same pattern appears in at least one other window class. On macOS there is no xdg-open, so each of these calls fails: some fall into their catch and log, and others are not inside a try at all. The fix is to choose the opener once. I'll add a static string on the existing Constants class, set with System.OperatingSystem.IsMacOS() to "open" on macOS and "xdg-open" everywhere else, and replace every literal with it. A per-call-site platform check would be easy to get wrong the next time someone adds a link. A wrapper method would also work, but a string keeps each call site's own try/catch and logging exactly as it is now. I should search the rest of the project for any remaining "xdg-open" literals.

The conversion loop has a subtler problem. For each folder it inserts "in progress" into ExportedStatusList at index j. Only much later, after the opener and writer setup, does it reset iCurMsgFilesinFolderCount and iCurConvertedMsgFilesPerFolder and insert into CurConvertedFilesPerFolderCountList, FailedFilesPerFolderCountList and FailedFilesNamesPerFolderList. Several early exits sit between those two points: the exception catches logged as VC.Thread04 and VC.Thread12, a zero return from class1Obj.Nine when iExportType is 0, and the MboxErrorAlert paths where temp3 is -1 or 0. Each of them does a bare continue. A skipped folder therefore has a status entry but no counter or failure entries, so every later folder's entries land at the wrong index.

I'll move the counter resets and the three list inserts up to sit right after the status insert, so every folder that is started has a full set of entries. I'll also increment j before each of those continues. j is probably advanced further down the loop body, and these exits skip past that, so index j would otherwise be reused by the next folder. The IntermediateProgressValue calculation from TotFilesPerFolderCountList[j] stays where it is.

For resources, when temp_code is 0 the message is skipped with a continue, and mmessage and message are left undisposed. I'll dispose them, checking each for null, before the counters are bumped. The per-folder writer gets disposed after the folder-count update. PersonalStorage storage and writerTB are disposed once after the loop. For that, storage needs to start as null so the null check compiles even when no PST was ever opened. writerTB is declared without a value, so I need to check it is definitely assigned before that final check. If it isn't, it should get the same null start as storage.

There are edge cases to watch. If storage or writerTB is disposed after the loop, nothing inside the loop may still rely on them across iterations. The per-folder writer must not also be disposed again further down for iExportType 8 paths that already dispose writerIn. I should confirm that writer and writerIn are never the same object. I also need to make sure the early j++ does not combine with any increment already made before those continues.

For tests, I want to run the launch actions on macOS and Linux and confirm the right opener is used. For the batch, I'd run three folders where the middle one hits one of the skip paths, then check that the third folder's converted and failed counts and names sit at its own index. A full run should also leave no open handles on the output PST or mbox files.